The search page lists practices (陪练) that are inactive. When filtering by game or by region, the State=1 check is meant to hide practices whose own user account is not active. Right now, as long as any active user exists, every practice matching the game or region is shown, including those whose accounts have been disabled. The list, and the count shown next to it, should include only practices whose own user is active. The page's data readers should also be closed once the dropdowns and address list are bound, rather than left open.

Two methods build the practice query and store it in Session["str"] before calling admin.GridView_BindPage. These are BindPractice for the game filter and BindPracticeByAddressID for the region filter. Each query lists wan_Practice and wan_Users in the FROM clause with no condition linking them. The WHERE clause restricts PracticeID through a subquery on wan_PGame and then requires wan_Users.State=1. The existing comment says so directly: every practice is paired with every active user, and DISTINCT collapses the result back to one row per practice. So the State check only asks whether any active user exists, not whether this practice's user is active. If there are no active users at all, the list is empty. Otherwise, every matching practice shows up.

The fix is to tie the two tables together with wan_Practice.UserID=wan_Users.UserID and keep wan_Users.State=1. I could rewrite the query as an INNER JOIN or use an EXISTS subquery instead. However, both methods share the same comma-separated two-table DISTINCT form, and the region method's comment says so. Adding the join predicate to the WHERE clause is the smallest change and keeps the two queries parallel. I'll keep DISTINCT. Once the join is in place it probably has little left to do, assuming UserID is unique in wan_Users, but it does no harm. I'll update both comments so they no longer describe the queries as unjoined. The existing note that the region filter uses wan_PGame.AddressID rather than wan_Practice.AddressID still holds, so that part stays.

There is one behaviour change to watch for. A practice whose UserID is null, or points to no row in wan_Users, will now drop out of the list, whereas before it appeared whenever some active user existed. I think that matches what State=1 is meant to express, but the data is worth a look. litCount is set from grvPractice.Rows.Count, so the displayed count will shrink along with the list.

Separately, the game dropdown, the address dropdown and the address DataList are each bound from a SqlDataReader that is never closed. That probably keeps connections open until they are collected. Other pages in this change close their readers right after DataBind, so I'll do the same in all three methods. Whether the data layer opens these readers with CommandBehavior.CloseConnection still needs checking.

A test should set up two practices for the same game, one whose user has State=1 and one whose user does not, plus an unrelated active user. It should check that only the first practice is listed and counted. The same setup should be repeated for an AddressID in wan_PGame.